GetBytesFromString in the XPlatform helpers fails when a string has non-ASCII characters. The string can fit by character count while its UTF-8 bytes are longer than the target array, and then the copy runs past the buffer. Such strings should instead get the all-padding result, as over-long ones already do.

Today GetBytesFromString fills an array of arrayLength with 0x30 and then checks stringData.Length against arrayLength. That counts UTF-16 chars, not the bytes that Encoding.UTF8.GetBytes will produce. A string of accented or CJK characters can pass the check with more UTF-8 bytes than arrayLength. Array.Copy into descriptionB then throws instead of falling back to padding. The guard has to measure the same thing that gets copied, so I'll compare Encoding.UTF8.GetByteCount(stringData) with arrayLength. I'll also update the comment to say "UTF-8 bytes". I could instead call GetBytes first and check strBytes.Length, but GetByteCount leaves the existing structure alone and doesn't allocate an array for strings that get rejected anyway.

Edge cases: a string of exactly arrayLength bytes is still copied in full. Null or empty still gives all padding. Tests should cover an ASCII string at the limit, a multibyte string whose char count fits but byte count doesn't (expect all 0x30), and a multibyte string that fits (expect its bytes followed by 0x30 padding).